The attribute definitions in this shared file, such as the localized description attribute, can only be built into the WinForms product today. The web edition needs to compile the same file under its own namespace without pulling in any WinForms-only dependencies.

Right now the file imports SydeMex.WinForms and declares everything in SydeMex.Common. Two parts depend on desktop-only concepts. One is the LocalizedDescriptionAttribute constructor that takes a ToolType. The other is the attribute that subscribes an ALayoutArea for the designer. The web project references neither, so compiling the file there fails. I would rather link the same source file into both builds than keep a copy, so that the localized description logic stays in one place.

I'll use a CYRITIA_WEB conditional. It selects SydeMex.CyriTia.Web instead of SydeMex.WinForms and moves the namespace to SydeMex.CyriTia.Common. It also leaves out the ToolType constructor and the designer attribute in the web build. The key-only constructor still calls RadarUtils.GetResStr, so RadarUtils probably has to resolve in the web namespace; that still needs a look. Web files that use these attributes need a using for SydeMex.CyriTia.Common. The test is simply that both configurations build cleanly.